Connecting to a server and jumping straight to an object sometimes fails or crashes. The tree can begin expanding before the path to navigate is known. Separately, a filter lookup throws when the server's folder node isn't present in Object Explorer yet. Connect-and-navigate should reliably reach the target, and a missing node should just mean no filter is applied.

In ConnectAndNavigate I attach the tree handler, call ConnectToServer, and only afterwards call BuildPathStack. The comment says the handler goes on before connecting so that expansion events raised by the connection already drive navigation. But those early events are useless while the path stack is still empty or stale. The handler probably does nothing with them, or works from leftover state. Building the stack first, ahead of AttachTreeHandler and ConnectToServer, means the path is ready by the first event. I'm keeping the handler-before-connect order, because moving the attach later would drop early events.

In the filter method I cast the result of FindNode(prefix) to IServiceProvider and call GetService on it directly. If the node doesn't exist yet, for example during a fresh connection, that is a null dereference. I'll put the node in a local and return the current result, which is false, when it's null. That matches the existing early return when filterStorage is null. Tests should cover both a missing prefix node (returns false, no exception) and navigation where expansion events fire during connect.